The pointer-based `Convert` readers (image, region, Anchor3D and the Anchor3D list, plus their counterparts in other files) do not agree on how they name the `BinaryReader` copy mode. Some use `DeepCopy`/`ShallowCopy`, and others use `Copy`/`ReferenceDirectly`. These overloads should all use the reader's current mode names, with the same meaning as now: `deepCopy` true asks for copied data, and false lets the result refer to the native buffer. This matters so that every overload builds against the current reader API, and so callers keep the copy behaviour they already rely on.

Each `IntPtr` overload here builds a `BinaryReader` from the raw pointer with `Int32.MaxValue` as the size bound. It chooses the mode with a ternary on `deepCopy`, currently `BinaryMode.DeepCopy` versus `BinaryMode.ShallowCopy`. It then calls the matching `Module1.Read…` method and disposes the reader in a `finally` block. Other files repeat the same expression, and one of them spells it `Copy`/`ReferenceDirectly`. The cause of the problem is probably that the reader's mode enum now names its two cases `External` and `Internal`. The older spellings then no longer line up with it across the codebase.

I want the smallest fix possible. In every overload I swap the two names in the ternary, mapping `deepCopy` true to `BinaryMode.External` and false to `BinaryMode.Internal`. I leave the size argument, the `try/finally` disposal and the `Module1` calls as they are. Several comments say this setup is repeated on purpose and must change everywhere together. That is why I keep the duplicated expression rather than pulling it into a shared helper in this same step. Keeping the edit mechanical makes it easy to check that no overload flips the meaning of the flag.

Besides the four readers in this file, the same substitution has to reach the rectification-transform, region-list and region-processing readers, the `Position3D`/profile/profile-edge readers, and the data-matrix readers. Any remaining pointer overloads in further files need it too. XML docs that describe the mapping should name the new values. Some comments still mention `ShallowCopy` in prose, such as the note about elements that refer to native memory, and they need a look so the wording stays accurate. I should also search the project for any leftover `DeepCopy`, `ShallowCopy`, `Copy` or `ReferenceDirectly` uses of `BinaryMode`.

A test should call each pointer overload with both flag values over a valid serialized buffer, and check that the values read match. It should also pin down that `deepCopy` true yields data that stays valid after the native buffer is freed or changed. The false case only needs to read correctly while that buffer is alive.